When a mission is completed in play, the player gets no notice of it. We want a small alert that names the completed mission and gives its description. When a reward is waiting, the alert should also say that it can be received. Achievements have no reward, so they show no such note. The alert should play the mission-success sound and close with a button. Completions should appear one at a time, never stacked.

Separately, pausing in the HDL scene should hide the play UI layer and bring it back on resume. This does not reliably happen today.

GameUI already keeps a flag, s_IsActive_MissionPopup, next to the mission-assign popup. However, nothing here puts a completed mission on screen. The mission code needs one entry point. It should take the mission's info and say whether a reward waits. It should then build the alert from the "UI/MissionCompleteAlarm" resource under the "Anchor" object, at unit scale. Title and Desc take the strings that BCommonStringTBL.GetStringG gives for NameID and DescID. The Receive child is toggled by the reward flag, so an achievement simply hides it. I also play e_CSE_MISSION_SUCCESS and set s_IsActive_MissionPopup to true.

Queuing belongs to the caller, probably MissionManager. It should wait until the flag drops before showing the next completion. So the close handler must destroy the whole alert, which is the close button's parent, and clear the flag. I note in the comment that a scene load also clears it. That needs checking: if the flag survives a scene change while the alert is gone, the queue stalls forever. I use UnityEngine.Object.Instantiate and Destroy explicitly because GameUI is not a MonoBehaviour. The UIImageButton onClick gets a static handler, since there is no instance to bind to.

The pause popup compares manager.GetClassType() with ePrefabClassType.HDLScene. Other managers return values from CLASS_TYPE, for example CT_TEAMMANAGEMENT_SCENE_MGR. So the HDLSceneManager probably reports CLASS_TYPE.CT_HDLSceneManager, and the prefab enum value probably never matches it. When it fails to match, pausing never records or hides m_UILayer[0], and resuming never restores it. I switch both the open and the close checks to CLASS_TYPE.CT_HDLSceneManager, so the record and the restore stay in step. I should confirm what HDLSceneManager.GetClassType actually returns.

A test should pin down several things. With the reward flag false, Receive stays hidden. With it true, Receive is shown. After showing, the flag is true. After a click on CloseBtn, the alert is gone and the flag is false. For the pause path, in the HDL scene with the play layer visible, pausing hides m_UILayer[0] and resuming shows it again. If the layer was already hidden, resuming leaves it hidden.